The shortcut menu control fails to build. Its carried-over-shift prompt uses a message-box name that no longer resolves unambiguously inside this namespace, and it asks for an OK/Cancel button set by a name that does not exist. The control should compile and keep showing the same OK/Cancel warning.

In ShortcutMenuControl, the carryover branch runs when Api.CarryoversFlag() returns 1. It builds a MsgBox with the system-note title, the "carried down time has passed" text and MsgBoxButton.OKCancel. It then reads ShowDialog().Value. This file already aliases Api to the WpfPos SettleAccounts class. Inside PelvaVia.Catering.WpfControls.Infrastructure, a bare MsgBox probably binds to the wrong type or to more than one type. I want the WpfPos dialog, so I'll add a using alias for PelvaVia.Catering.UIs.WpfPos.MsgBox next to the Api alias. The alternative is spelling out the full name at the call site, but the alias keeps the one call readable. It also matches how Api is handled here, which suits me better than the full qualifiers used in other files.

The button enum member is OkAndCancel, as another report window uses. OKCancel has to become that. The button set itself stays the same, so the dialog's behaviour and its ShowDialog().Value check are untouched. Several sibling windows need similar fixes: fully qualified AuthorizationWindow, MsgBoxImage in place of MessageBoxImage, and the argument order button then image. A build of the whole project is the real check here, plus a quick look that the dialog still shows OK and Cancel.